A couple of names in the service's logging setup mislead whoever reads them. The lock object that guards the debug-logging flag is called `_logLog`, which says nothing about what it protects. The attribute read from the Debug appSetting is held in a variable called `xaPort`, right after the real Port lookup, so it looks as if the port value decides whether logging is on. These should be renamed to say what they hold, with no change in behaviour.

The class keeps a static `_bLogging` flag. A property getter and setter guard it with `lock (_logLog)`. At startup the code loads the config, reads the Port appSetting into ServicePort, then selects the Debug appSetting's value attribute into a local named `xaPort`. It turns logging on when that attribute exists and its text matches "true" in any case; otherwise the environment variable fallback may turn it on. The logic is right, but `xaPort` sits directly under the Port lookup, so a reader can easily think the port decides the logging flag. `_logLog` is just an unclear name for what is really the logging lock. I'm renaming them to `_loggingLock` and `xaDebug`. This fits the wider cleanup of vague locals elsewhere in the service, such as `lCalls1`, `bFlag` and `row1`.

This is a pure rename. Both are private or local, so nothing outside has to change. I still need to update every use: both lock statements in the property, and the null check and InnerText comparison that set `_bLogging`. Nothing about locking or parsing changes. A test should pin down that a Debug value of "true" or "TRUE" turns logging on, that a missing or non-true value leaves it to the environment variable, and that the Port value has no effect on the flag.